Several places approve unlimited token allowances by computing the maximum uint256 value inline, and the tests compute it the same way. The repeated arithmetic is easy to get wrong and hard to read. This value should come from the Ethereum library's named constant everywhere, in the page code and in the tests.

Today the approve call in this page builds an ApproveFunction whose Amount is BigInteger.Pow(2, 256) - 1. It is the "infinite allowance" for the CrimeMarketplace spender. The same expression appears in the staking balance component, in a modal that sets Value on a router approval, and in the FortuneWheel and Balance tests. Nethereum already exposes this number as IntType.MAX_UINT256_VALUE in Nethereum.ABI. Using that constant states the intent by name and removes any chance of a copy getting the exponent or the subtraction wrong. So I add the Nethereum.ABI using and swap the expression. I am not adding a constant of our own, since the library owns the ABI bounds already.

The numeric value should be the same 2^256 − 1, so transactions do not change. In the test files, System.Numerics was only needed for this expression, so I drop it there and import Nethereum.ABI instead. In this page, BigInteger may still be used elsewhere, so I leave its imports alone. The tests should keep pinning the approve Amount against the constant's string form. That checks that the spender gets the constant as its allowance, but not that the constant really matches uint256 max.